The warehouse adjustment test (TERMINAR AJUSTE > NUEVO) only covers a counted article: three pieces of one code go in and reach the stock. It never covers a weighed article, where the adjustment screen asks for a weight instead of counting pieces. That path, typing a weight such as 2.5 and having it saved as the line's quantity and added to stock, is untested, so it could break without anyone noticing. The test should also add a weighed article to the same adjustment and check that its typed weight lands in the detail and the stock.

Today the test helper `Articulo(codigo)` creates a plain article through `Catalogo.NuevoArticulo`, filling code, name and short name. The adjustment test makes one such article, opens `frmAlmacenesAjustes`, types "3*" plus the code into `txtBuscar`, calls `BuscarCodigo` and saves. It then picks the supplier and confirms. Finally it asserts a single detail row with quantity 3 and a stock of 3. Weighed articles never enter the picture, so the weight-capture branch of the adjustment screen is not exercised at all.

To get a weighed article I want the helper to take an optional `pesado` flag, defaulting to false so every other caller keeps its behaviour. When the flag is set, the helper clicks the weighed toggle on the article form by invoking `pbPesado_Click` before the fields are written. I prefer driving the real handler over setting a database column afterward. That way the article is created the way a user would create it, and whatever the click sets on the form is what gets saved.

In the test I create a second article with the code plus "P", and search it bare, without a "n*" prefix, because its quantity should come from the weight. Searching a weighed code should probably open `frmCalculadoraPeso`. I answer it with an `Entorno.Al<frmCalculadoraPeso>` handler: put 2.5 into `txtCantidad` and press `btnGuardar`. The test comment calls this entry MANUAL, as the terminal reads its scale. I make `txtCantidad` the `ActiveControl` before typing. That probably matters because the calculator decides which value to use from the focused control, so I mimic a user who has clicked into the box. The handler has to sit between the dialog handler for the adjustment detail and `ElegirProveedor`, in the order the forms actually appear. The calculator opens during the second `BuscarCodigo`, which is before save and before the supplier prompt. I still need to confirm that `Entorno` matches handlers in sequence, and place it accordingly.

The expected messages stay the same three: select supplier, continue, adjustment entered. The weight calculator therefore must not add a message box of its own. If it does, the assertion will catch it, and that is a useful thing to know.

The detail check can no longer use `Assert.Single`. I read all detail rows for the adjustment ordered by `det_idarticulo`. Since the plain article is created first, its id is probably lower, giving the order { id, idpesado } with quantities { 3, 2.5 }. The decimal 2.5 also pins down that the weight is not truncated to an integer anywhere on the way to `det_cantidad`. I also assert `Existencia(idpesado)` equals 2.5, so the weight reaches stock and not just the detail row.

The header assertions stay as they are: one adjustment for the supplier, type "sumar", inventoried. Those checks show that adding a weighed line does not split the adjustment or change its kind. Nothing outside this test file needs to change for this, as long as `pbPesado_Click` and the calculator's control names are the ones I am using. I should check those names before running.